On Mono, when a page is inserted in front of the overview, the page that was on screen before can stay visible alongside or instead of the new one. After an insert, only the inserted page should be shown and selected, on Mono as well as on .NET.

InsertPage inserts the page into tabControl.TabPages, then sets SelectedIndex to the last index (the overview) and then selects the new page. The two steps exist because selecting an index that is already selected would show nothing new. On Mono, the selected index stays the same number when pages are inserted in front of it, so it now points at a different page. The page actually on screen no longer matches the index. The next selection change then hides whatever sits at that index and leaves the real previously shown page on screen. Jumping to the last index does not repair this, and it also assumes the overview was the page being shown.

I remember tabControl.SelectedTab before the insert. Afterwards I select that same tab again by reference, at its new position, which brings Mono's index back in line with what is displayed. Only then do I select the new page, which differs from the shown one and so always triggers a real change. This also covers the case where another page than the overview was shown. If the insert lands behind the shown page, its index does not move and reselecting it probably does nothing. The doc comment's sentence about selecting from the overview no longer fits and goes. A test should insert pages while different tabs are shown and check that SelectedTab is the new page and that only that page is visible, especially under Mono.